In the Assitec area of the menu, only the interventions function appears among the sub-functions. Two other Assitec functions, one to create a new order and one to manage an intervention, cannot be opened from that menu. If one is opened some other way, the shell has nowhere to keep its view, so it is not tracked among the open functions and cannot be closed cleanly. Both functions should appear under the Assitec entry, open in the main area, show up among the opened functions, and close like the other Assitec functions do.

The menu view model keeps one ContentView field and one public property for each function it can host: the cruscotto, the cart steps, the Assitec interventions lists, the anagrafiche, and so on. Each setter follows the same pattern. If the new value differs, it stores it, raises PropertyChanged with the property name, and calls AddInOpenedCollections with the view's BindingContext cast to FunctionViewModelBase and the matching IndicatoriFunzioniItemType. If the value is unchanged, it closes the loading popup through PopUpManager.ClosePopUpCaricamento so the spinner does not hang. There is also a switch that takes a function type and assigns a given contentView to the right property, and a second switch that sets the property to null when a function is closed. Lower down, the Assitec menu item declares a ChildFunctionEnum array that currently holds only AssitecInterventi.

The gap is that the enum values Assitec_NuovaOrdine and GestioneIntervento have no slot anywhere in this class. They are not in the child list, so they do not show under Assitec. If they did, the open switch would have no case for them and the view would never be assigned or bound. The close switch would not clear them either. So the fix has to touch all four places together, or the result is a menu entry that does nothing, or a view that can be opened but never released.

I'll follow the existing per-function pattern rather than a dictionary keyed by enum type. A generic map would cut the repetition, but the XAML almost certainly binds to each named property, and every other function works this way. Switching just these two would be inconsistent and would probably break bindings. So I add two backing fields next to the other Assitec fields, named _contentViewAssitecNuovaOrdine and _contentViewGestioneIntervento. Each gets a public property whose setter mirrors its neighbours: raise the property name as a string, register with AddInOpenedCollections under its own enum value, and close the loading popup when the same view is set again. Each also needs a case in the open switch and a case in the close switch, placed after AssitecInterventiNonInoltrati to keep the Assitec group together. Finally, both enum values go into the Assitec ChildFunctionEnum after AssitecInterventi.

On edge cases: setting the property to null on close still goes through the setter. The null-conditional on BindingContext means AddInOpenedCollections receives null. That is the same behaviour as the existing properties, so I'm not changing it here. The string passed to RaisePropertyChanged must match the property name exactly, or the binding silently never updates. The enum value names are unusual: one has an underscore in the middle and one has no Assitec prefix. I use them as they exist in IndicatoriFunzioniItemType rather than renaming them.

Outside this class, a few things still need checking. The shell's XAML probably needs a host bound to ContentViewAssitecNuovaOrdine and ContentViewGestioneIntervento, with visibility tied to the current function. Whatever builds the contentView for a given type needs to know how to create these two views and view models. Menu labels or icons for the new children may also need entries. All of that lies outside this class, so I'll check it before calling the feature complete.

A test should cover the full cycle for each new type. Opening it should set the matching property, raise the right property name, and add its view model to the opened collections. Setting the same view a second time should close the loading popup instead of re-registering. Closing it should reset the property to null. The Assitec menu item's children should list AssitecInterventi, Assitec_NuovaOrdine and GestioneIntervento in that order.